The collector has several fragile spots. Images loaded from disk are tied to a file stream that is closed right after loading, so the bitmap later relies on a stream GDI+ may still need. Dewarp positions are written with culture-specific number formatting, so a save made under one locale may not read back under another. Snapshots of items whose titles contain characters that are not allowed in file names fail. Clearing all items changes the collection while it is being looped over. Playing an item whose device is no longer in the system crashes instead of showing the existing warning. All of these should just work.

Right now `LoadImage` opens a `FileStream`, calls `Image.FromStream`, and returns the result cast to `Bitmap` from inside the using block. The comment there already admits the problem: GDI+ keeps reading from the source stream for the life of the image, and that stream is disposed on return. My fix is to load the image inside a second using block and return `new Bitmap(image)`. That copy owns its own pixel data, so the stream and the temporary image can both be disposed. Another option is to keep the stream open and hand ownership to the caller, but that leaks file handles and keeps the file locked. A copy is simpler. It also stops returning null when the decoded image isn't a `Bitmap`, because the old `as` cast did that.

The dewarp X and Y are written with `float.ToString()`, which follows the current culture. Under a comma-decimal locale the XML attribute gets "0,5", and then it depends on the machine doing the reading. `XmlConvert.ToString` writes an invariant form that round-trips. The reading side that assigns the value back to `Position` still needs a look. If it parses with the current culture, it should switch to `XmlConvert.ToSingle` or an invariant parse. Otherwise old files written under a comma locale and new files disagree.

The snapshot path is built straight from `collectorItem.Title`. Any title containing characters like `:`, `?`, `/` or `\` either throws or points at an unintended directory. I split the title on `Path.GetInvalidFileNameChars()` and join with an underscore. After that `ChangeExtension` still swaps to .png as the comment describes. One edge case: a title that contains a dot still has its last segment replaced by the extension. That matches the documented behaviour, so I leave it alone. An empty title would give just ".png", which is odd but the same as before.

The clear-all loop iterates `CollectorPanel.CollectorItems` while `RemoveItem` probably removes from that same collection, which throws on enumeration. Taking a snapshot with `ToArray()` first avoids that. This needs System.Linq unless `CollectorItems` is a type with its own `ToArray` method, such as `List<T>`, so the usings need checking.

In the play path, `GetDevice` can return null, and the current code dereferences `device.IsConnected` before anything else. I add a null check to the condition. For the message title I fall back to `item.Video.Camera.Device.Title`, because that is the object the id came from, so it is probably non-null here.

Tests should cover:
- a loaded image stays usable after the file is deleted or overwritten;
- positions saved under a de-DE culture reload exactly under en-US;
- a title like "a:b?c" produces a valid temp file;
- clearing a panel with several items leaves it empty without throwing;
- playing an item whose device id isn't in the data store shows the warning instead of throwing.